Several local variables in the MCP protocol handler have names that say something other than what they hold. The flag read from "dryRun" is called applyValidation. The signed sensor delta is called absoluteDelta. The change flag, which covers a value or flag change, is called qualityChanged. The stop-action check used for both control_cb23 and control_ycruncher is named after cb23 only. The benchmark per-second value is called decimalValue. A comment has to explain one of these mismatches. The names should match the meaning so readers stop misreading the logic. Behaviour and all JSON output must stay exactly the same.

The handler works correctly, but in a few places the local names point readers the wrong way. In the version-check bypass, the "action" argument is read into cb23Action. The guard covers both control_cb23 and control_ycruncher, so the name suggests a scope the check does not have. In the write path, OptionalBoolean(arguments, "dryRun", false) is stored as applyValidation. A comment then has to say that this variable holds the dryRun flag and that true selects the report-only path. When a comment exists only to undo a name, the name should change.

The sensor comparison loop is the worst case. absoluteDelta is afterNumber minus beforeNumber, so it is signed. The filter calls Math.Abs on it before comparing against minimumAbsoluteDelta, and percentChange relies on the sign, so "absolute" is wrong. qualityChanged is true when the valid number differs or when the flags differ. It is not about quality alone, and the output property it feeds is already called changed. In the benchmark parser, decimalValue is the scaled per-second figure, and it is emitted as perSecond.

I will rename each local to the name its consumer already uses: action, dryRun, delta, changed and perSecond. I prefer this over reworking the comments, because the comments would still disagree with the code. It also lets the anonymous objects use the shorthand member form for delta, changed and perSecond. The inferred member names are exactly the property names written out today, so the serialized JSON keeps the same keys. I will shorten the dryRun comment to say only that a dry run takes the report-only path. The threshold comment and the percentChange comment already speak of "delta", so they now read naturally.

Conditions and arithmetic stay untouched. The stop check still requires an object with a string "action" equal to "stop". The filter still drops a sensor only when includeUnchanged is false and the sensor either did not change or has a non-null delta below the threshold. Two missing values still compare as equal, and a null delta still passes. percentChange is still null for a zero start or a missing delta.

The main risk with renames is a name collision. I need to check that no other local called action exists in the enclosing scope of the version-check method; the out variable lives in the method's scope, not just the if. The same applies to delta and changed inside the per-sensor loop body, and to dryRun in the write branch. perSecond is an out variable in the if condition, so it leaks into the enclosing block; I have to make sure nothing else there already uses that name. The compiler will catch any clash. No other file should need edits, since only locals change and the handler's public surface does not.

Tests should pin down the observable contract so a later rename cannot silently change it. The sensor diff output should keep the property names delta, percentChange and changed, with a signed delta; for example, a drop from 50 to 40 gives a negative delta and a negative percentChange. Threshold filtering should behave as in the comment's example. The cb23 and ycruncher stop actions should still skip the version check, and a dryRun write should still take the report-only path. Parsed benchmark results should still carry a perSecond field.